The static field that holds the CSV text qualifier (the quote character) is named CsvSeparator. Its name doesn't match its meaning, and a comment has to warn readers about the mix-up. The field should be renamed to say it is the text qualifier, and every use should follow, with no change in behaviour.

Right now CsvKolumna holds the column separator, defaulting to semicolon. CsvSeparator holds the text qualifier, defaulting to a double quote. In this file the settings dialog path reads CsvSeparator into the local ogranicznikTekstu. After confirmation it writes ogranicznikTekstu back into CsvSeparator. The profile loader carries a comment saying the names are swapped relative to their meaning, and that comment is the real problem. The code works, but the name invites someone to pass it where a column separator is expected.

I'm renaming the field to CsvOgranicznik, which matches the local ogranicznikTekstu and the profile property CsvOgranicznikTekstu. Renaming it to something else keeps the mismatch alive. I have to update the field declaration and both spots here. I also have to update the profile save mapping, the profile load mapping, and drop the warning comment. The saved profile property names stay the same, so existing profiles still load. A test should check that a profile round-trips the qualifier and column separator unchanged.